After the Bursa Malaysia commodity spread scrip master is downloaded and swapped in, the terminal reopens its reader stream using a path that resolves against the process's current working directory. When the terminal is launched from somewhere other than its install folder, lookups read or even create a file in the wrong place instead of the freshly replaced master. The reopened stream should always point at the master file under the terminal's startup folder.

In the spread master processing, File.Replace swaps the new master into CCommonConstants.TERMINAL_APP_STARTUP_PATH plus "\MarketViewTerminalMasters\BURSAMALAYSIACommoditySPREADScripMaster.dat". Right after that, l_ReadFileBURSAMALAYSIASPREAD on the CGetBURSAMALAYSIACOMMODITYSPREADScripFromFile singleton is reassigned to a FileStream opened on the bare relative "MarketViewTerminalMasters\..." path. The comment above it even says this resolves against the working directory. If that directory differs from the startup path, the stream opens a different file. Because the mode is OpenOrCreate, it will quietly create an empty one rather than fail. So lookups miss the new data with no error.

The fix is to build the reader path from TERMINAL_APP_STARTUP_PATH, exactly as the Replace target does, so both refer to the same file. I'll keep OpenOrCreate and ReadWrite as they are and update the comment. I'm not changing the relative name handed to InitialiseBURSAMALAYSIACommoditySPREADScripMasterFileInfo, since that method probably builds its own path. That, and any other master handlers with the same relative reopen, still need a look. A test should run the process with the working directory set away from the startup path. It should then check that the reopened stream's Name equals the startup-path master file, and that no stray file appears under the working directory.